The class-reference factory methods across the IntraWeb units carry an unclear generated name instead of Create. Code that creates instances through a class reference is hard to read and write. Every factory, base and override alike, should be callable as Create, keeping its current behavior.

Each class-reference type exposes factory methods that return object, constructing its instance type except where the class is abstract and the factory returns null. TIWBackground's factory, for example, has a three-argument virtual overload and overrides for the zero-argument and (AFilename, AURL) forms, which TIWFileReference's factory declares as virtual. The component base in IWVCLComponent already has a Create(AOwner) that uses Activator.CreateInstance, plus a virtual method under the odd name that only forwards to it. So there are two names for one concept, and every descendant overrides the unclear one.

I'll rename every factory to Create and drop the forwarding method rather than keep both names. Overrides have to match their base names, so the bases (TIWFileReference, the IWVCLComponent class and the other roots) and all overriders (TIWBackground, the layouts, WAP components, buttons, grids, forms) must change together. Any missed overrider would fail to compile for lack of a matching virtual. The abstract factories that return null keep doing so. One thing still needs a look: whether the base Create(AOwner) is virtual, since overrides now target it. A test should create through each class reference and check the returned instance's type and arguments.